When the login bonus has a number of items that does not divide evenly by the row count, the last item is left out. With 7 items over 2 rows only 6 cells appear, so the seventh day's reward never shows. Every item should appear, and any leftover cell should show no icon.

The column count `yx` comes from integer division of `items.Count` by `bonusTotalY`, which rounds down. With 7 items and 2 rows that gives 3 columns, so only 6 cells are built and the seventh item has no cell. I'll round up instead (add `bonusTotalY - 1` before dividing), which gives 4 columns for that case. When the count divides evenly, rounding up gives the same value as before, so those layouts stay as they are.

Rounding up can leave a trailing cell with no item, which is the eighth cell in the 7-over-2 case. The `index < items.Count` guard already keeps `items[index]` from being read past the end, but it does nothing about the cell's icon. That icon may start out active, so the empty cell could show a stale or default icon. I'll add an else branch that deactivates the icon when it is active.

A test should check that 7 items over 2 rows show all seven icons and that the eighth cell has none. It should also check that an evenly dividing count, such as 6 over 2, still builds 3 columns.